Drawing into a 24-bit destination bitmap at a vertical offset lands in the wrong place whenever the bitmap's width is not a multiple of four: the image shifts sideways more the lower it starts. The graphic background mode also isn't treated like the other background-source modes for output sizing. Both should behave correctly so effects render where expected.

In the locked-bits copy, the destination pointer is moved by nLeft * 3 and then by nTop * clDst.Width * 3. But each row in a 24bpp locked bitmap is padded, which is why the code already computes nDstSpan as Width * 3 plus Width % 4 and uses it for stepping between rows. Skipping nTop rows with the unpadded width leaves the start pointer short by nTop times the padding, so for widths not divisible by four the drawn block drifts left as nTop grows. I'll compute nDstSpan first and offset by nTop * nDstSpan, keeping the horizontal nLeft * 3 as is. Using BitmapData.Stride would also work, but reusing the span the loop already relies on keeps the start and per-row stepping consistent. A test should draw at a nonzero top into a bitmap whose width is 1, 2 or 3 mod 4 and check that the pixels sit at the expected column.

In the base-size check, the mode list names NORMAL alongside GRADATION, DESKTOP and CAMERA; it should probably name GRAPHIC, the other background-source mode, so that mode gets the same 640×480 base handling. SplitSpace's clPosList becomes a ref parameter; the method still reassigns it, so callers must now pass an initialised variable with ref, and every call site needs a look.